In the day-settings dialog (frmCalChilSet2) of the yearly plan and records tool, pasting into the lesson/teacher grid or the period-times grid only changes the text on screen. The day's stored data is never updated, so pasted entries do not survive a redraw or a save. Pasting should work like editing: names become the matching lesson or teacher, times become start and end times, and anything unrecognised becomes empty. The dialog also has to build against the tool's own shared helpers and the timetable record layout it now reads, in which a period's entries can be absent.

Right now frmCalChilSet2 edits the day's table in basFileN.WorkNnTBL(workNenIndex) through the combo boxes and the delete handlers. DGV_Times_Deleted, for example, handles the grid's Deleted event and calls subGridDISP_J to rebuild the display. Nothing handles a paste on Grid1 or DGV_Times. Pasted text therefore sits in the cells until the next redraw, which rebuilds them from WorkNnTBL and throws the text away. UpdateFlg is not set either, so the save path at the end of the dialog doesn't know anything changed.

I'll add a paste handler for each grid, walking Grid1.SelectedCells and DGV_Times.SelectedCells. The layout is the one the display uses: row 0 and column 0 are headers, and each class takes two rows, so the class index is Int((ri + 1) / 2). For Grid1, odd rows hold lesson names and even rows hold teacher names. For DGV_Times, odd rows hold start times and even rows hold end times. I skip cells with ri < 1, ci < 1, ci > gintHMAX, or a class index above ClassCount. Afterwards I do what the Combo2 handler does: subGridDISP_J, UpdateFlg = 1 when SFin, and AllDELflg = 0, so a paste after a clear-all cancels the full wipe.

To turn text back into data, I match names, not numbers, because the grid shows names. A trimmed cell value is compared with Trim(strLname(j)) for j = 1 to LessonColumnMax, or with strTname for j = 1 to TeacherCount. The first match wins. An empty cell or an unknown name gives 0, meaning the slot is free. This matches what deleting does and avoids keeping the old value. For times I use DateTime.TryParse, and anything that does not parse becomes Date.MinValue, the unset value. FrmKihonDateTime gets the same treatment with a shared cell setter. I could rebuild the whole table from every cell, but that would also re-read cells that were never touched, so I only handle the selected cells. I still need to check how the Pasted and Deleted events are raised and connected to these subs.

The shared helpers have to change too. The calls go through basCommon and FandS, but the tool now has its own common module with SetMousePtr, gintMOUSE_HOURGLASS, gintMOUSE_DEFAULT and PSTRMaker with the same signatures. So SetMousePtr, PSTRMaker and DataGrid_DeltaClick become unqualified calls. SColRowRange becomes a call on the grid itself, Grid1.SColRowRange(...) and DGV_Times.SColRowRange(...). I still need to confirm that DataGrid_DeltaClick and the SColRowRange extension can be imported from wherever they now live.

The timetable records also changed. Reading DDHH(ki)(KMNo).intNum(1) and intHOPT(1) assumes at least one entry. Now I check IntNumZero > 0 first and read IntNKJH_AR(1).intNum and .intHOPT. With no entries, KNUM is 0 and the intHOPT > 29 branch is skipped, so no out-of-range index and no stale value.

For tests, driven through the dialog as the existing UI tests do: paste a known lesson name into row 1, column 1 and check that Lnum(1) of class 1 is that lesson's index. Paste an unknown name and a blank and expect 0. A teacher name in row 2 should set Tnum. Valid and invalid time strings in DGV_Times should give DateFrom/DateTo or Date.MinValue. Cells in the header row or column, or in a class beyond ClassCount, must leave the data unchanged. UpdateFlg should be 1 after a paste once the form is shown. A period with zero entries must not throw during the fixed-period copy.